On Xerox devices, the supply parsing goes wrong in two ways. When one supply's description takes the "p/n" path, parsing stops for every supply after it. Those later supplies never get a part number or a capacity. The other part-number path skips only the current supply and carries on with the rest.

The second problem is descriptions written as "Genuine Xerox" in mixed case. They pass the check for that text, but the description is then cut at the wrong place. Every supply should be parsed, and the "genuine xerox" trimming should work whatever the case of the text.

In the p/n branch, the code pulls the part number out from up to the last "(" and rebuilds the description as the text before the first comma plus the part number in brackets. It then executes `break`, and its own comment says this leaves the whole foreach. One early supply whose text matches this branch therefore hides every supply after it. The other part-number branch, further down, does the same rebuild and then uses `continue`. That skips the capacity and status steps for the current supply only. I am matching the p/n branch to that behaviour with `continue`. The supply that hits this path still skips those steps, as it does today. Fixing that would be a separate decision, and the other branch already treats it as acceptable.

The "genuine xerox" problem is a mismatch between the check and the search. The condition lowercases the description before it looks for the excluded part numbers and for "genuine xerox". The start index, though, comes from `IndexOf` on the description with its original case. For "Genuine Xerox", that call returns -1. The start index then works out to the length of "genuine xerox" plus zero, so the substring starts at a fixed offset with no link to the real text. I am computing the index on the lowercased string as well. Lowercasing does not change the length of ASCII text, so the index still points at the same spot in the original description, and the substring is cut from the original, which keeps its casing. I am also rewriting the nearby comment, which wrongly claims the search is case-sensitive and needs lower-case text, and the comment on the second branch, which should now say it works like the p/n branch.

A test should feed several supplies in which an early one takes the p/n path, and check that the later ones still get part numbers and capacities. A second test should use a description with "Genuine Xerox" in mixed case and check the trimmed description and part number.